If writing a log line throws (for example, the log file is locked, the path is bad, or the disk is full), the logging mutex is never released. That can make other processes or threads that log stall or fail. The mutex should always be released, even when the write fails.

The log method acquires a `logger` mutex inside a try with an empty catch. It then calls `System.IO.File.AppendAllText` with a timestamp, `name`, PID and message. After that it releases the mutex in its own try/catch. The append sits outside any protection. If it throws an IOException or UnauthorizedAccessException, control leaves before `ReleaseMutex` runs, and the mutex stays held. The next waiter then probably blocks or gets an abandoned-mutex exception.

I'll wrap the append in try/finally and move the release into the finally, keeping its inner try/catch. That catch still matters: when acquisition failed or `logger` is null, the release may throw or do nothing, and that should stay silent. I'm deliberately not catching the write exception. The caller still sees logging failures as before, and only the lock handling changes. A test should force `AppendAllText` to fail, for instance with a directory path as the log file name. It should then check that a later call from another thread can still acquire the mutex promptly.